When the pass frame's weight is built, a WeightString that trims to fewer than four characters throws an ArgumentOutOfRangeException. The frame is never sent. Short weights such as "0" or "1.5" should instead go out as a four-character, right-aligned field, so serial output keeps working for small readings.

The pass frame is STX, "U", "K", LF, four weight characters, then ETX. The weight comes from weight.WeightString.Trim().Substring(0, 4). That works for "12.50", which gives "12.5". It throws when the trimmed text has fewer than four characters, so small readings like "0" or "2.5" crash the send. I want such text right-aligned with spaces to four characters. PadLeft(4) before the Substring does that, and it leaves longer strings alone, so "12.50" still yields "12.5". Right-aligning also matches the existing fallback of "   0".

Two edge cases. An empty or all-space WeightString pads to four spaces. The existing data.Trim() == "" check still turns that into "   0", so it keeps working. A null WeightString would still fail at Trim, which is a separate concern. The comment above this code describes the throw, so it needs updating. A test should pin "0" to "   0", "2.5" to " 2.5", "12.50" to "12.5", and empty to "   0".